The particle code in this file uses throwaway local names that say nothing about their contents. There is `temp` for the sideways sway direction, `a` for an out-parameter whose value is ignored, and `_c` for the particle's colour vector, which also looks like a member field because of its underscore prefix. Anyone reading the update, spawn and draw paths has to stop and work out what each one holds. The locals should be renamed to say what they mean, and behaviour must stay exactly as it is now.

Three locals in this file hide their purpose. In the update path, `temp` is the particle velocity rotated a quarter turn, (-vel.Y, vel.X), and then normalized. It is the perpendicular direction along which `_deltaPos` sways by amplitude times sin(2t). In the spawn path, `a` only exists to receive the index that `Eval` returns as an out-parameter when the colour and size curves are sampled once for init-only particles, and nothing reads it afterward. In the draw path, `_c` holds `p._color` as a Vector4 just long enough to build a `Color`. Its leading underscore matches the member naming convention used throughout this code, such as `_curveColor` and `_texture`, so a reader could mistake it for a field.

I'll rename them in place: `sideDir`, `dummyIndex` and `rgba`. I'm not restructuring anything, such as inlining the Vector4 into the `Color` constructor or giving each `Eval` call its own throwaway variable. The aim is readability with zero behavioural risk, and a pure rename keeps each statement unchanged. `dummyIndex` keeps its single declaration before the `_numSpriteUVSets` block and is shared by both `Eval` calls, as `a` was. The name makes it plain that the value is discarded.

The renamed locals are method-scoped, so nothing outside this file refers to them. I still need to check that none of the new names shadows or collides with a field or another local in the same methods, which would change resolution or fail to compile. Other files get similar renames, such as `join` to `joint` and `pastilles` to `numPastilles`, but those are independent. No test should change its expectations. If any test covers sway offset, spawned colour and size, or draw colour, it should pass unchanged. A clean build is the main check.